The import host's log printing reports only sources of unknown format or with detection errors. Sources that are incomplete or unavailable, invalid control files, unusable import settings and upload logs that failed to write go unreported and do not count as a failure. All of these should be printed as errors and make the run report failure, so that operators see every problem.

Right now `PrintLog` loops over `UnknownFormatSources` concatenated with `DetectionErrorSources`, writes "log Error {name}: unknown format" for each and sets `success` to false. The listener also collects other failure kinds: `IncompleteSources`, `ReservationErrorSources`, `ControleFileErrorImports`, `BadSettingsVersion`, `UnavailableSettings`, `UnreadableSettings` and `FailedLogWriteGroups`. `PrintLog` ignores all of them, so a run can end up reporting success even though some inputs were never imported. I would rather not write a separate loop for each kind. I plan to project every collection into a (name, problem) tuple and concatenate them, with one loop that prints and clears `success`. That keeps the output format uniform.

There are two shapes. The source collections use `GetSourceFullName()`. The group-based ones use `group.InputSources.ListInputFiles()`, and `UnreadableSettings` holds wrappers, so I have to pick out `.Group` first. The three settings collections all share the "import settings unusable" message. The aborted-import handling after the loop stays as it is. A test should check that each category produces an error line with its message and makes `PrintLog` return false, and that an empty listener still returns true.